On Mono, the clean-up copy, delete and move windows sometimes ignore the checkbox the user ticked last. If the only ticked file is in the current grid row, the action reports that no file is selected. Otherwise that file is left out. Every visibly ticked row should count, because users expect the action to apply to exactly what they see ticked.

Each of the three handlers decides which files to act on by calling Select("ClearUpCheckBox='True'") on the grid's DataTable. Copy and move use dtLeft, delete uses dt. If that returns nothing, they show the "nothing ticked" message built from Res_OCUCopyWindows1 or Res_OCUMoveWindows1. On Mono, ticking the checkbox in the current row leaves that row in a pending edit through the binding's currency manager. Select reads the committed row values, so the tick is not there yet. The grid shows the box as checked while the table still holds the old value.

My fix is to call EndCurrentEdit on BindingContext[table] for each grid just before its Select. That pushes the pending row edit into the DataTable. I choose this over re-reading the cell values straight from the DataGridView because every later step already works on the DataRow array. It is also cheaper than a broader CommitEdit or a refresh. In delete, the commit has to happen before dataRowSelect is built, since that snapshot is iterated while rows are removed. A test should tick only the current row, run each of copy, delete and move, and check that the file is processed rather than reported as unselected. Other grids that read ticks the same way probably need the same check.